The login code for the Google Play Games social provider still carries explicit casts on values that already have the needed type, such as the user ID from the login result. These casts add noise, hide the real types and make the code harder to read. The goal is cleaner code that does exactly the same thing at run time.

In the Init callback and in OnPerformLogin, nid.NetworkID is set through a cast to SocialLoginResult: once on args.Result and once on loginArgs. The very next line reads ServerAuthCode from the same object with no cast at all. So the compiler already knows these objects have the members we need, and UserID can probably be read the same way. The cast only adds noise. I want to drop it and read UserID directly, matching the ServerAuthCode line. Adding more casts elsewhere for symmetry would be the wrong direction.

Before I drop it, I need to confirm that the declared types of args.Result and loginArgs expose UserID. If UserID only exists on SocialLoginResult, dropping the cast will not compile.

The support provider has the same kind of redundant cast: an (object) cast on UserIndex passed to AddMetadata. It goes in the same sweep.

Behaviour should not change. A test should check that a successful init and a successful login still store the same NetworkID and Token on nid.